When the multimedia timer runs in one-shot mode with a very short interval, it can fire and finish before start has fully returned. The timer is then left marked as running even though it has already stopped. That state should always match what the timer is actually doing.

Right now Start checks IsRunning and then calls timeSetEvent. It sets IsRunning to true only after timeSetEvent returns a non-zero id. A one-shot timer can fire on the multimedia thread before timeSetEvent returns. If its callback calls Stop, Stop probably sees IsRunning as false and does nothing. Start then sets IsRunning to true, raises the started event and starts the stopwatch for a timer that is already gone. After that, every later Start returns early.

The fix is to set IsRunning to true before calling timeSetEvent. If timeSetEvent returns TIMERR_NOERROR, meaning failure, I reset IsRunning to false and then throw TimerStartException, so a failed start does not leave the flag set. I also need to check that Stop and the one-shot callback really do clear IsRunning and stop the stopwatch in the order this change assumes. A test should start a one-shot timer with a minimal interval that stops itself, then confirm that IsRunning ends up false and that Start can run again.